Importing definitions reports failure even when every definition imports cleanly, as long as the error box already holds a message from earlier in the request, such as the licence notice. The same happens when saving settings. Only problems that arise during the import itself should make it fail and switch the message box into error mode. Otherwise administrators see false failures and lose trust in the import.

After the import loop, the code checks `errmsg.Errors.Count > 0` to decide whether to set `BCErrorMessagesMode.Error` and return False. `errmsg` is shared with the rest of the page, and messages added before the import starts also count, such as the licence message. So any message already present makes a successful import look like a failure. I can't simply clear the collection first, because that would hide messages the user should still see. Instead I record `errmsg.Errors.Count` into a local just before the loop and treat the import as failed only when the count has grown past that baseline. This keeps earlier messages visible and makes them unable to cause a failure. The settings page's `ValidateSettings` has the same `Count = 0` pattern and needs the same baseline fix. In `Page_Init` I also fully qualify `Common.UserLicenseType` and `Common.SecurityLevelType` with `Exact.`. Bare `Common` probably resolves ambiguously here, though the exact cause is unclear.

A test should post an import of valid definitions while the error box already holds a message, and check that it succeeds without error mode. A second test should make one definition fail and check that it still returns False with error mode set. An import with no definitions returns True early, and that path stays as it is.